Column names in the invoice grid are spelled with inconsistent casing across the form ("takhfiftype", "kalapk", "ANBARPK", "bigunitquantity"). In the save and edit paths, the discount type is read through the lowercase spelling. Every reference should use the column's actual name, so that the discount type saved for new and edited rows comes from the right column.

When a row is saved, and again when an edited row is rewritten, the code fills body.takhfifType and body2.takhfifType with Convert.ToInt64(this.grid1["takhfiftype", row].Value). Right next to it, the neighbouring fields read "takhfifPrice", "totalPrice1" and "kalaPK" in camel case. So the discount type is the odd one out. If the grid's name lookup is case-sensitive, which is probably not true for a stock DataGridView but I shouldn't rely on either way, this lookup depends on matching rules rather than on the real name. It is also the spelling that makes a plain search for takhfifType miss these two reads. I'm changing only the string to "takhfifType". The Convert.ToInt64 on .Value stays as it is, unlike the .Tag reads beside it.

The same cleanup runs through the related partial files. The key-press check compares the type to "1" or "2", the column-index list uses "littleUnitQuantity" and "bigUnitQuantity", and there are the "kalaPK"/"anbarPK" lookups in the product and print queries. I'll leave the Name.ToLower() == "bigunitquantity" comparisons alone, since they lowercase on purpose. The remaining files still need a look for stray spellings. A test should add a row and edit a row with each discount type, then confirm the saved takhfifType matches the grid value.